The miner's entry method requires a process model, and passing null makes it throw during the syntactic checks. Some algorithms only need an event log, so callers have no clean way to run them without building a dummy model. A null model should be accepted and the model checks skipped. A model that is given should still have to pass the syntactic and semantic checks as it does today.

Right now the method runs CheckLogSyntactical, then CheckModelSyntactical, then the semantic checks for log and model. The comment says a null log, model or required collection throws from these checks, so a null pProcessModel ends in an exception rather than a null result or a run. That forces a model on every algorithm, even the ones that mine only from the log. I could make CheckModelSyntactical and CheckModelSemantical accept null, but subclasses probably override CheckModelSemantical and rely on the guarantee that its input is non-null and has Attributes filled in. Guarding at the call site keeps that guarantee, so I add a pProcessModel != null condition in front of both model checks. The log rules stay the same, and a non-null model with no nodes still returns null. I'll update the comments to call the model optional.

The algorithm body and any code after these checks probably dereference the model. That still needs a look, because algorithms that need a model must handle null on their own. Tests should pin down four cases: a null model with a valid log gets past the checks, a null model never reaches either model-check override, an empty model still returns null, and a null log still throws.